A theory test in the Model.Tests id-generation suite is named as if it only covers a missing GLOBAL pool. Its data rows also cover an empty NextId table and an update trigger that blocks id generation. The name should describe what the test really checks, so readers and failure reports aren't misled.

SavingFailsWithoutAGlobalPoolAndSucceedsOnceItIsBack runs each InlineData row in the same way. It executes the setup SQL, tries a save and expects the given message, then runs the repair SQL and expects the save to succeed. Only the first two rows really match the name. The second empties NextId entirely ("No pool rows in id generation table, NextId"). The third adds a Contention trigger that ignores updates, so the GLOBAL pool exists and the failure is "Unable to generate a new id in pool GLOBAL". The shared point of all three is that no id can be drawn until the repair runs.

I am renaming it to SavingFailsWhileNoIdCanBeDrawnAndSucceedsOnceOneCan. The parameters, body and data rows stay the same, so the test pins down exactly what it did before. Splitting it into separate tests would repeat the same setup–fail–repair–succeed body for each row, so I keep one theory. Nothing else should need to change, though a quick search for the old name in scripts or test filters would confirm that.